Text lines have no route into the batching system. Render nodes can push vertex-based quads (lines, meshes) through the render context, but there is no shared batch for textured glyph quads. Text drawing should get one so it can be batched alongside everything else.

Today the render context holds the SpriteBatchManager as BatchStateManager. It builds exactly one Batching.QuadBatch on it, VertexBasedQuadBatch, which nodes use to draw their own geometry. The text renderer is gaining a Draw overload that takes a Batching.QuadBatch: it builds four vertices per glyph, then calls BeginBatch with the glyph map's texture and AddQuads. Callers therefore need a batch they can get from the context. I could hand them VertexBasedQuadBatch. Keeping glyph quads in a separate QuadBatch over the same batchStateManager keeps the roles clear, and text does not share state with mesh and line drawing. That is how I read the split, though it still needs checking in the QuadBatch code.

The new batch is built in the constructor next to the existing one, with the same private-setter property pattern. Nothing else in the context changes. Text call sites still need a look so they pass context.QuadBatch. A test should confirm the context exposes a non-null QuadBatch that is a different instance from VertexBasedQuadBatch.